The device settings panel that loads the cloud portal picks its branch from the selected tree node using node-type names that do not match the types the device tree uses. Selecting a cloud device therefore does not reliably load the portal, and local devices may not get their placeholder. Both the initial load and the Read reload should behave the same way. A cloud device node should load the portal. A local device node should show the -2 placeholder. Any other node, or no selection, should show -1. The panel should then agree with the status and network panels.

Both the background load path and `Read` call `GetCurrentSelectedDeviceAndCanConnect` and then compare `devType` against `DevTreeNodeType.Terminal` and `DevTreeNodeType.Local`. On the first match they create the load completion source, load the data and end with `DisplayPlaceHolderInfo(200)`. On the second they show -2. The doc comment describes the same split using the old names. The sibling status and network view models are being moved from their own spellings (`Cloud`, `Network`, `Local`) to `DevTreeNodeType.Device` and `DevTreeNodeType.LocalDevice`. Those are probably the names the tree actually assigns, so `Terminal` and `Local` here either no longer exist or never match the selected node.

I will switch both methods to `Device` and `LocalDevice` and leave the branch bodies alone. That keeps the portal load, the 200 placeholder and the -2 placeholder exactly as they are. I will also rewrite the doc comment so it describes cloud `Device` nodes and `LocalDevice` nodes. I could add alias members to the enum so the old names keep compiling. I am not doing that, because it keeps several spellings alive for the same node, and that divergence is what caused this in the first place. It is still worth searching the rest of the project for leftover `Terminal`, `Cloud`, `Network` or `Local` comparisons on `DevTreeNodeType`.

The two entry points must stay identical in how they choose a branch, since one runs on a background thread and the other on reload. A test should select a `Device` node and check that the portal load runs and ends at 200. It should select a `LocalDevice` node and check for -2. It should also cover an unrelated node type and an empty selection, both of which should give -1, in both `Read` and the initial load.